The filter panel's direct debit schedule type combo box still uses the bare name `DirectDebitScheduleType.Fields`. In this project that name is no longer reliably the DAL silo's column definitions, so the screen can fail to compile or bind the wrong field constants. The combo should point unambiguously at the silo's ID and name columns, in line with the qualification being applied across other screens.

Right now the filter panel loads the schedule types through `RENNONOR.DataLayer.DirectDebitScheduleType.Get(False, False)` and then initializes `FilterDirectDebitScheduleTypeIDFilterComboBox`. It passes `DirectDebitScheduleType.Fields.DirectDebitScheduleTypeID` as the value member and `DirectDebitScheduleTypeName` as the display member. Those two `Fields` references rely on an import to resolve `DirectDebitScheduleType`, and the data-layer helper of the same name sits right beside it. That makes the name ambiguous, and it may resolve differently once imports shift. Other screens are switching to full `QUAVIRA.Common.DAL.Silos.<Table>.Fields` paths, as with `DBUser`, `SalesOrderLine` and `Config`. I'll do the same here and write out `QUAVIRA.Common.DAL.Silos.DirectDebitScheduleType.Fields` for both columns.

I considered adding or adjusting an Imports alias instead, but an alias is exactly the fragile thing, and fully qualifying matches the pattern elsewhere. The `Get` call and the `LastSaleLocationID` block keep their existing form. Other unqualified `Fields` uses in this DataBinder probably need the same look. A test should build the project and open the filter panel, then check that the combo's value and display members map to the schedule type ID and name.